The Wallbox and energy-meter overview cards take their sizes from unrelated layout values. Every action button on a card (set password, name, IP, port, refresh, config) gets its width from the main flow panel's height offset. The meter card gets its height from a control panel's Y position. If anyone changes the window layout, the buttons and cards resize or overlap by accident. I want the card buttons and the meter card to have fixed sizes of their own, matching the two-column layout of the cards, so that changing the surrounding layout no longer affects them.

Right now each overview button built in the wallbox and meter card loops sets its Width to flowLayoutPanelMainHeightOffset. The meter card panel sets its Height to flowLayoutPanelControl2LocationY. Both names describe where the outer panels sit, not how big a card element should be. Whatever number they hold today, the card geometry depends on a value that exists for another purpose. Someone who changes the main panel offset to fix the window would also change every button width without knowing it.

The card layout gives the numbers directly. The buttons sit in two columns at x = 20 and x = 140. The meter card is 260 wide. A width of 100 leaves a 20-pixel gap between the columns and ends the right column at 240, which leaves the same 20-pixel margin on the right as on the left. So I'm setting every button Width to 100 and the meter card Height to 130, keeping the existing Height of 25 for the buttons. I'll check that these values match what the borrowed names currently give, so the change doesn't move anything on screen. If they differ, the new values are still the ones the card geometry calls for.

I considered adding new named constants for the card button width and card height. It would be tidy, but the cards already use literals for their sizes and positions: 260, 25, 20 and 140. Sitting next to those, 100 and 130 are easy to read, and a new constant would split the card's geometry across two places. What matters is that the size no longer reads from a name that means something else.

The Solar/DLM update view has the same problem. Its Back, Save, Load Wallbox Values, Load Preset Values and Save Preset Values buttons take their Height from pictureBoxTimerLocationOffsetY, which is the timer picture box's offset. Those get a fixed Height of 70 in the same pass so the pattern doesn't stay half-fixed. Their Names and Tags stay as they are, because the lock and unlock helpers look buttons up by Name. I also need to search for any other place that reads these layout names to size a control. The names themselves probably stay, since they still place the panels they were written for.

A layout test should build a wallbox card and a meter card and check three things. Each button is 100 wide and 25 high. The right-column buttons end inside the 260-pixel card width. The two columns don't overlap. For the meter card it should also check the height is 130. Ideally the test changes the main panel offset as well and confirms the button sizes don't change.